The `gridRow` variant of `RSSelElemPtr` is typed as `RSGridSelPtr`, but the document schema now says a grid row selection carries an `RSIterRow`, the same payload the `iter` variant carries. The generated accessors therefore build and cast the wrong type, so documents that select grid rows cannot be read or written correctly. Make `createGridRow`, `asGridRow` and the `gridRow` constructor path use the type the schema declares.

Right now `RSSelElemPtr` stores variant 2, `gridRow`, as an `RSGridSelPtr`. `createGridRow` accepts one, `asGridRow` checks `isGridRow()` and then casts to it, and the nested `Constr` keeps an `RSGridSelPtr.Constr`. That constructor is built when the variant name equals "gridRow". The schema definitions that go with this file now give `gridRow` the payload `RSIterRow`. As long as this class still uses `RSGridSelPtr`, a value built from the schema would fail the cast in `asGridRow`. A round trip through the untyped constructor would also produce the wrong object.

The fix is to make this class match the schema. I will switch the parameter of `createGridRow`, the return type and cast in `asGridRow`, the type of the `gridRowConstr` field, and its construction to `RSIterRow`. The variant index 2 and the variant name "gridRow" stay the same. I could fold `gridRow` into `iter` now that both carry `RSIterRow`, but that would change the variant numbering and the serialized labels. Keeping them as separate variants with the same payload type is the smaller change. The same kind of realignment is happening in other generated variant classes, such as `XPathFieldAccessor`, `XSDTypeVariant` and `RSClipboardOld`.

Any callers that pass an `RSGridSelPtr` into `createGridRow`, or that read `asGridRow()` as one, will stop compiling and need a look. A test should build a `gridRow` through the untyped constructor with an `RSIterRow` payload and check that `isGridRow()` is true, that `asGridRow()` returns the same object, and that `isIter()` stays false.